The "new form" script breaks whenever the current folder's URL contains an apostrophe, a backslash or a similar character, so users in such folders cannot open a new form. The rendering code also leaves its SharePoint site and web objects open after each page render, so memory builds up on the server.

Right now the render method writes a small newFormWithEditPart script. It drops folderUrl straight into a single-quoted JavaScript string. A folder name with an apostrophe ends the literal early and the whole function fails to parse. Wrapping the value in SPEncode.ScriptEncode escapes it for a script string context. That is the right helper here. HTML or URL encoding would not escape the quote the way a JS literal needs. templateUrl goes into the same kind of literal and still needs a look.

The same method uses `site` and `web` objects and never releases them. They are probably opened with new SPSite / OpenWeb earlier in the method, so disposing them once the output is written stops them leaking on every render. I need to confirm they are not taken from SPContext, because disposing those would break the rest of the request. A test should cover two things: a folder whose name contains an apostrophe yields a script that parses and opens the edit page, and repeated renders leave no undisposed SPSite/SPWeb objects behind.